When creating a playback file or packing a presentation fails, the error path deletes the whole folder named after the presentation under the target path. It does this even when that folder existed before the operation started, so a user who points Pack or Create Playback at a location that already holds a folder of that name can lose their own files. On failure the folder should be removed only if this operation created it. A folder that was already there must stay untouched, and the error is still reported as before.

Today CreatePlaybackFile wraps its work in a try block. Its catch calls Directory.Delete on strPath + "\\" + pcd.m_strPresentationName recursively and then rethrows. The comment there already admits that this removes files that were there before the call. PrepareToSend has the same pattern. Its catch does a guarded recursive delete of strPackTo + "\\" + pcd.m_strPresentationName, swallows any delete error, and records the failure in PLog instead of throwing. Both treat "the folder exists" as "we made it", and that is not true when the user reuses a name.

The cleanest fix is to check whether the folder exists before the try and delete in the catch only if it did not. Recording what we created file by file and deleting just those would be more precise, but it means threading a list through several hundred lines of copying code. The cheap check already protects user data. In a reused folder a failed run can leave partial output behind, which I accept over destroying unrelated files. Because the check happens before any work, anything created along the way still gets cleaned up when the folder is new. PrepareToSend calls into the playback creation, so both levels need the check. With only one, the other would still wipe the folder. The rethrow in CreatePlaybackFile and the PLog recording in PrepareToSend stay as they are.

Tests should keep the existing case, where a failure into a fresh folder leaves no folder behind. They should add a case that puts a file such as mine.txt into an existing folder of the presentation's name, then runs PrepareToSend with data that fails. That case checks that the error is logged and the file still exists.